The method that scans the Security event log calls its log object `logRemote`, and `CheckList` calls its array parameter `remoteEventLogs`. Both names suggest a remote machine, but the log is opened on `Environment.MachineName`, so it is the local log, and the array is a local snapshot of its entries. Readers can easily think the service queries another host. The names should say what the data actually is. Behaviour must not change at all.

The method opens the "Security" log on `Environment.MachineName`. It reads the entry count once to fix how many chunks there are. Then, for each chunk, it copies the current entries into a fresh array and starts a task that calls `CheckList` on that array. `CheckList` walks indices from `startIndex` up to `Math.Min(startIndex + steps, count)` and collects entries with `InstanceId` 4656 that are newer than `compareTime` and whose message contains the filename. Nothing here touches a remote host. The "remote" names probably come from a pattern where the machine name could be changed, and the comments around them now describe a local snapshot. That mismatch is the whole problem.

I'll rename the `EventLog` variable to `securityLog`, since it names the log being opened. I'll rename the `CheckList` parameter to `entries`, since it is a plain copied array and not a log object. I considered a name like `snapshot` for the parameter. `entries` fits better because `CheckList` doesn't care where the array came from, and it matches the `Entries` property it is copied from. Changing the call to use the local machine more explicitly, for example with the parameterless constructor, would be a behaviour change and is out of scope.

The rename touches the `using` declaration, the two `.Entries.Count` reads, the `CopyTo` call, and the one array index in `CheckList`. The parameter is positional, so callers stay valid. I still need to search for named-argument calls using `remoteEventLogs:`, which would break. A test should confirm that `CheckList` returns the same matches for a given array, start index, count and step as before.